On the first visit to location1, the "1_loc" music plays along with the chorus loop, even though the chorus loop is meant to be heard alone. The music should stay silent until the dragon's soul starts it, because the opening depends on that quiet.

Before the dragon-birth cutscene, the entry routine sets the chorus channel volume, starts the "brightonchorus3" loop and calls SoundManager.Instance.PlayMusic("1_loc", 0f). A little later it calls StopChannel("mus") so that only the chorus is heard. PlayMusic does not start playback at once, though. The music begins at the end of a frame. The call is not waited for, so StopChannel probably runs before anything is playing and stops nothing. The music then starts afterwards and keeps going. I could drop the PlayMusic call, but the test still expects the "1_loc" clip to be loaded on the music source so the dragon's soul can start it later. Delaying the stop by a guessed number of frames would be fragile. Since PlayMusic returns something I can yield on, I will wait for it inside the routine before stopping. I will also update the comment to explain the wait.

A test should enter location1 and check several things. The chorus source must be playing, looping, on the "sfx" mixer group, and at 0.3 times the SfxVolume setting. The music source must be a different source, hold the "1_loc" clip, and not be playing, and it must still be silent one second later. The music should start, looping, only at the dragon's soul. The save restore also changes to set channel volume directly on the AudioSource instead of going through SetChannelVolume. That is probably because SetChannelVolume applies its own scaling, as the 0.3 times SfxVolume result suggests, but this still needs a look.